The summary for the slope-to-disk function only says "edge cells included". It does not say how edge cells get values when neighbours are missing, or what happens to no-data cells. Callers and the new hand-checked terrain tests need that behaviour stated plainly.

SlopeRasterToDisk hands off to TerrainDerivative with "slope". It passes no extra arguments when bDegrees is True and "-p" for percent. The documented promise is GDAL's DEM slope by Horn's 3 x 3 method, with the short note "edge cells included". That note is too thin now that the terrain tests check slope on small rasters against values worked out by hand. On a 4 x 4 plane most cells touch an edge, so the reader has to know how the missing neighbours are filled. The comment should say that edge cells are computed, that their missing neighbours are carried on from the cells that do exist, and that no-data input stays no-data in the output.

The behaviour itself stays the same, so I only reword the summary. I still need to check that TerrainDerivative really asks GDAL to compute edges, probably through its edge option, so the wording matches what runs. The aspect and hillshade summaries may need the same wording. A test should pin down that a uniform plane gives the same slope at corner, edge and inner cells, and that a no-data input cell stays no-data.